The test store factory can run a SQL statement against the test database and report the affected row count, but it cannot read a single value back. Host tests need to check database facts that no entity table exposes, such as how many of the plugin's indexes exist in sqlite_master.

Right now Execute opens a SqliteConnection on DatabasePath, creates a command, sets the SQL and returns ExecuteNonQuery. The new install test wants to assert on a count from sqlite_master. That is schema metadata, so Table<T> through INopDataProvider cannot reach it. I need a method that returns ExecuteScalar's result. Copying the connection boilerplate into a second method would duplicate it. Instead I'll move the open/create/dispose part into one private helper that takes a Func<SqliteCommand, object>. Execute then becomes a one-liner that casts the non-query result to int, and Scalar converts the scalar result to long.

I chose Convert.ToInt64 because SQLite returns COUNT(*) as a long. A test can then write Assert.Equal(6, store.Scalar(...)) against an int literal without casting. A null scalar, from a query with no rows, would come back as 0 under Convert, which is acceptable for counting queries. The existing callers of Execute should behave as before. The host test asserting the six _X_LS_SCB_ indexes exercises Scalar directly.